The Google Calendar plugin's registration code uses old names for the source-type registry calls and the service locator, and the Outlook and Exchange calendar plugins use their own, different names for the same steps. Calendar plugins should register their day-view loader, wizard factory, source type and activity fetcher through one consistent set of registry and service-locator names, so they build against the current shared API and read alike.

Today the Google Calendar plugin registers its loader with RegisterProvider, its wizard with RegisterSourceEditorWizard, its source type with RegisterSourceEditorWizardPreview, and its fetcher with RegisterActivityFetchers. The wizard view model is resolved through serviceLocator.GetInstance. The Outlook and Exchange plugins use other names for the same four steps, so nothing lines up across plugins. The registry is moving to one set of names: RegisterDayViewLoader, RegisterWizardFactory, RegisterSourceType and RegisterActivityFetcher, with serviceLocator.Resolve replacing GetInstance. The calls in this plugin have to follow, or the plugin probably stops building. I am keeping every argument as it is. That covers the timeline type name, the dayViewLoader instance and the SourceType constructor with its display-name lambda, order 5, help topic, help path, version and description lambda.

The wizard must still be passed as a method group, Resolve<AddGoogleCalendarTimelineViewModel>, not as a resolved instance. That way each time the wizard opens it gets a fresh view model, as the comment says. I am not moving this SourceType to the fluent With… style the Outlook plugin uses. This is a rename, not a rework. The model renames elsewhere in the plugin change at the same time (EntityId, Title, Notes, StartDate/EndDate, OnPropertyChanged, SourceTypeName). A test should check that after loading, the registry holds a loader, a wizard factory that gives a new view model on each call, the source type with its order and version, and the fetcher, all under TimelineTypeName.